Setting OddRowColor on the DataGridEvenOddHandler does not colour the DataGrid the handler was built for and sized. The grid should show the chosen alternating row colour, both on the grid itself and on the table style the handler creates, so odd rows stand out as intended.

The DataGridEvenOddHandler constructor takes the grid, reads its DataTable from DataSource, and builds a DataGridTableStyle whose MappingName is the table's name. It never stores the grid in the handler's grid field, though. The OddRowColor setter probably works through that field, so right now it either hits a null reference or colours nothing. The simplest fix is to assign the field at the top of the constructor. I prefer that to having the setter take the grid again, or to making callers set AlternatingBackColor on the grid themselves, because the handler already receives the grid and should own the colouring.

The test needs a DataGrid bound to a named DataTable with at least one column and one row, plus a Graphics from a Form for the padding and sizing pass. It sets the colour inside the using block, and the asserts run after the Graphics and Form are disposed, so the colour must stay on the grid afterwards. It should check both the grid's AlternatingBackColor and that of TableStyles[0], so that the style added by the constructor and the grid reference agree.